The element browser's model commands on the grid context menu (replacing windows, doors and curtain walls, changing or replacing types, materials, wall joins, and writing flip state, orientation, swing direction or coordinates into a parameter) are tangled into one oversized controller. They should live on their own so each can be read, reused and maintained without touching unrelated browser code.

This controller file currently pulls in a long list of namespaces: the non-static utilities, the data-input forms, and the menu-command namespaces for ChangeInstanceProperty, ReplaceWindow, FixExternalReference and CopyHostElementMark. I am moving the context-menu model commands into their own partial part of Modify2CommonCommandsCntroller. That part builds the menu items and runs each command, opening its own transaction when the browser is modeless. The swing-direction writing and the compass-orientation calculation move into small standalone helpers that other commands can call. Once that code is out of this file, those six imports are probably left unused here, so I drop them. I keep the others, including the Revit plumbing and UI namespaces, the Excel reader and the geometry namespace, because what remains in this file still appears to use them.

The risk is that something left here still depends on one of the dropped namespaces, for example a form type or a utility class. The build will catch that, so the compile is the first check. The moved file aliases Form to System.Windows.Forms.Form, which avoids an ambiguous reference, and I still need to look at whether this file has the same ambiguity. A test should confirm that the context menu still lists the same items and shows each one only for suitable selections. It should also cover what the swing helper writes. With writeFlipState true, a mirrored instance, meaning exactly one of hand and facing flipped, gets flippedText. With writeFlipState false, a mirrored instance gets the right-swing caption and an unmirrored one gets the left-swing caption.